Some private string constants in the state machine designer's text-template host have confusing names. They carry an unclear "AgK" prefix. One of them has a name ending in "Namespace" even though it holds a domain model type name and sits in the list of domain models to register, not among the imports. This makes it easy to grab the wrong constant when extending either list. Please give these constants clear names that match what they hold. Behaviour must stay exactly the same.

The class keeps a set of private const strings. Some are namespaces fed into the import list built on top of base.GetImportsForProcessingRun(). Others are fully qualified domain model type names collected into the domainModels array, which the loader needs registered in the store. Most of the constants follow a clear naming pattern. The ones tied to Microsoft.VisualStudio.Modeling don't. They carry an "AgK" prefix whose meaning is unclear. Worse, AgKModelingDiagramsNamespace holds "Microsoft.VisualStudio.Modeling.Diagrams.CoreDesignSurface", which is a model type, not a namespace. It is used only in the domainModels array.

I'll rename them by role. AgKModelingNamespace becomes ModelingNamespace, since it really is a namespace used as an import. AgKModelingDiagramsNamespace becomes ModelingDiagramsModel. AgKModelingUtilitiesModel becomes ModelingUtilitiesModel. That way the "Namespace" suffix marks things that go into imports, and the "Model" suffix marks things that go into domainModels. This also matches the existing StateMachineDomainModel / StateMachineDomainModelNamespace pair. I'm not changing any string values, the order of the domainModels array, or the import order.

The constants are private, so every reference is inside this class. I still need to check that I update all uses. The compiler will flag any I miss, so there's no silent risk. No behaviour changes. An existing test that checks the generated imports and the registered domain models should pass unchanged. If no such test exists, a simple one should assert that the import list still contains "Microsoft.VisualStudio.Modeling" and that the CoreDesignSurface and UtilitiesModel types are still registered.